The operation commands read their parameters into out variables with meaningless names like v1, v2 and v3. In the move-file command, and in the other commands that share the pattern, this makes it hard to see which value belongs to which parameter. Each temporary should be named after the parameter it holds, so the code reads clearly and stays easy to maintain, with no change in behaviour.

In MoveFileCommand, Execute reads DirectoryPathParameterKey into an out variable v1 and OverwriteParameterKey into v2. It casts them with `as string` and `as bool?` and rejects nulls with an argument exception. The second method repeats the directory lookup, again as v1. The numbering tells the reader nothing. In commands with seven parameters, like ExecuteAppCommand, v5 against v6 is easy to mix up. I rename each one to the parameter name plus "Value", so v1 becomes directoryPathValue and v2 becomes overwriteValue.

A helper for typed parameter lookup would also remove the repetition. But that changes structure in every command, while a rename cannot change behaviour. The scopes do not overlap, so the same name can appear in both methods. A missing key or a value of the wrong type still yields null and the same exception. I apply the same renaming in ExpandArchiveCommand, ReplaceFileNameByRegexCommand, ExecuteAppCommand and probably other commands. Existing tests should pass unchanged. A test is only worth adding to confirm that a missing or mistyped parameter still throws.